When the collection number is set on a movement header, the header field changes but the store movement lines under it keep their old collection (or null). Also, when a movement's universal type is recalculated, the automatic purchase-price coefficient is applied before the store line carries its new sub-type. The collection should reach every store line, and the coefficient should be set only once the line's sub-type is current.

In the No_Collection setter, both branches write no_collection on _MvtEnt and then loop with foreach directly over _MvtEnt, treating each item as a mvtmagasin row. Iterating the header object does not give its store movement children, so the child rows are not updated. The header already exposes its child rows through GetTables("mvtmagasin"), which is how the related tables are reached, so I loop over that (cast to TClassTable, as the foreach expects) in both the null branch and the value branch. Both branches need the same fix or clearing a collection would still leave stale values on the lines. A test should set a collection on a header with several store lines and check every line, then set it to 0 and check they all become null.

In the sub-type code, TypeUniversalMvt is rebuilt from the low 16 bits plus typeent shifted left by 16. The coefficient test runs, and only afterwards is mvtmag["soustype"] written. SetMvtEntCoefPa(1) probably reads or depends on the row's soustype, so during that call the row still holds the previous value. I move the soustype assignment to right after TypeUniversalMvt is computed, before the coefficient check; the check itself and _SousType stay as they are. That SetMvtEntCoefPa relies on soustype still needs a look. A test should switch to a type outside the 0x1000/0x2000 families and confirm the row's sub-type is already the new one when the coefficient is set.